Some behaviour is being withdrawn from the game code: the path search's handling of a blocked end cell, an off-map end and a walled-off target, the object dump's report of its final type, and memory-status logging. The tests that pin these must go or change, so the suite describes the code as it will be and still passes.

The avatar movement tests hold a theory and a fact that pin down mpPath.FindPath on a small WalkMap grid. Starting from (0.5, 1.5), an end at (4.5, 1.5), whose cell is blocked, gives a path whose last point has x of 3.5. An end at (4.5, 0.5) reaches x 4.5. An end at (9.5, 0.5), off the map, gives null. A target behind a full column of walls also gives null. Because that handling is being withdrawn, these expectations will no longer hold. I delete them rather than rewrite them to the new output, because what the search returns without that handling is probably not behaviour anyone wants locked in. The stick and tipped-remote theory that follows stays as it is.

Two other places change with it. In WiiDebugStats the object dump no longer flushes the last run of types, so the overlay test must expect three type lines and "TypeCount: 3" over a range of four, with no WiiDebugStats entry. The memory-status test also goes. I still need to check whether WalkMap, and the mpPath field, are used by any other test in this class, or whether they become dead.